The existing tests only cover the app as it runs by default, so nothing checks the generic error page that visitors see in production. I want a test that confirms that, outside Development, requesting /Error returns the friendly "An error occurred" page. If that page breaks, visitors would see a broken error page and nothing would catch it.

The test class already spins up the app through WebApplicationFactory<Program>. An existing test checks the not-found text "nothing at this address" for an unknown path. Nothing exercises /Error, and the tests never force an environment, so they probably run under whatever the host resolves to by default. Error handling in ASP.NET apps usually depends on the environment, so the production path deserves its own coverage.

I'll add a separate fact that builds its own factory with WithWebHostBuilder and UseEnvironment("Production"). That needs the Microsoft.AspNetCore.Hosting using. I'm not touching the shared factory, because the existing tests should keep their current setup. The new factory is disposed with a using declaration. The test fetches /Error with GetStringAsync, which throws on a non-success status. So it pins down both that the page returns success and that the body contains "An error occurred". I still need to check that the Error page really renders that phrase.